The text-anchor switch in VD_HudText, which offsets the quad center, has several cases that assign a coordinate to itself. This causes compiler or IDE self-assignment warnings and makes it hard to see which axes each anchor actually shifts. Clean it up without changing how any anchor positions the text.

The switch on this.textMesh.anchor adjusts quadCenter by halfWidth and halfHeight depending on the anchor. In several cases, UpperCenter, MiddleCenter, MiddleLeft, MiddleRight and LowerCenter, one or both axes are written as quadCenter.x = quadCenter.x or quadCenter.y = quadCenter.y. Those statements do nothing. They trigger self-assignment warnings, and they suggest an adjustment happens where none does. I'll delete only those statements and leave the real offsets as they are. MiddleCenter ends up with only a break, which is still a valid case and still documents that the centered anchor needs no shift.

I'm not going to restructure the switch, for example into a lookup of sign multipliers. That would be a bigger change to code that works, and this cleanup is meant to change no behaviour. The outcome is identical because the deleted statements had no effect. A simple check is that each of the nine anchors still produces the same quadCenter for a given halfWidth and halfHeight.